The sample-point cache in the curve analysis code never returns anything: every call to GetSamplePoints for a curve that was already sampled samples it again. Repeat calls should reuse the stored point cloud. A loop-switch failure also should not leave stale sample data behind.

GetSamplePoints wraps the incoming curve in a fresh System.WeakReference and passes it to _objectToCloud.GetValueOrDefault. WeakReference does not override equality, so that new wrapper never matches a stored key, and the lookup always misses. Every call falls through to resampling. I'll walk the dictionary entries and compare each key's Target with the curve using ReferenceEquals, returning the stored value on a match. A scan is linear, but it keeps the existing key type and the rest of the class as they are. Swapping in a custom comparer or a different weak-keyed table would touch more code. Keys whose target has been collected have a null Target and simply never match a live curve. I am not cleaning those dead entries up here.

In the loop walk, when edgeIterator.SwitchToLoop(i) fails, the method returns null, but _curveSamplePointsCache probably still holds partial or old data from before the failure. I'll clear it to null before that return. A test should sample the same curve twice and check that the second call returns the identical PointCloud instance. It should also check that a failed loop switch leaves _curveSamplePointsCache null.